Players cannot found a clan from the client. The clan API wrapper has no call for creating a clan, and none for checking whether a proposed name or abbreviation is already taken. The create/rename popup needs both to found clans and to validate input before the player pays.

The clan resource already wraps several clan routes, and remove-participant is among them. Each wrapper goes through ApplicationContext.HangarClient.Request with a route string and a callback. Nothing covers founding a clan or asking whether a name is unique, so I add CreateClan, which posts a CreateClanCommand to "v1/clan/create" and reports plain success. I also add IsUniqueName, which sends an IsUniqueNameRequest to Routing.Clans.ValidateClanProperties and hands back the IsUniqueNameResponse. The creation route gets a public constant in the same class as RemoveParticipantRoute so tests can fake and inspect it.

I keep this wrapper thin. It does not charge the wallet or reload the player's clan, because that belongs in a service layer that can take the price from ClanController settings only after the server accepts. That layer must be able to drop late answers through the holder. MyClan's ToPrice and Charge have to become internal so the service can reuse them. Tests should pin down three things. A successful founding sends the name and country and debits the creation price. The player becomes the clan's owner. A refused founding costs nothing and never fetches my-clan.